The code that centres the wizard popups over the main window is confusing to read. Each spot first copies the main window's height into a variable called `xy` and its width into one called `zy`, and then computes the centre from those. Anyone reading it has to stop and work out which variable is the width and which is the height, which makes a swap easy to miss in review. I'd like the centring code to read plainly everywhere it appears, so that width clearly pairs with the horizontal centre and height with the vertical one. The popups should be positioned exactly as they are now.

In five places the code opens a wizard popup: two for alternativeWizard, and one each for currencyWizard, sparkLineWizard and viewModeWizard. Each time it centres the popup over Application.Current.MainWindow. It reads parent.ActualHeight into a local `xy` and parent.ActualWidth into a local `zy`. It then sets centerX to parent.Left plus half of `zy`, and centerY to parent.Top plus half of `xy`. Finally it subtracts half the wizard's DesiredSize from each to get popup.Left and popup.Top. The maths is right: width goes to X and height goes to Y. But the names point the wrong way, since `xy` holds a height and `zy` holds a width, and neither name says which dimension it is. That is the whole problem. It is about how easily the code can be read and checked, not about how it behaves.

I considered a few fixes. Renaming the locals to something like parentWidth and parentHeight would work, but they would still be throwaway values used exactly once. Pulling the centring into a shared helper is tempting because the block is copied five times. That would still leave a helper whose name and signature I'd have to choose and check against every caller, so I'd rather keep this change small and local. The simplest clear form is to drop the two locals and read parent.ActualWidth and parent.ActualHeight straight inside the centerX and centerY expressions. Then the pairing of width with X and height with Y is visible right where it is used. Should there be a later tidy-up, a shared helper can come then.

This is purely a refactor. ActualWidth and ActualHeight are read at the same point as before, once each, with nothing else happening in between. The computed values are therefore identical and the popup positions do not change. I also need to check that `xy` and `zy` are not read anywhere later in those five blocks. The lines I'm working with only use them in the two centre calculations, but I'll confirm before deleting them. I'll keep each block's existing spacing around the division operator so the file stays consistent with itself, and leave the surrounding popup setup untouched.

Testing window placement in WPF is awkward. If there is any coverage, the thing to pin down is that each wizard's popup Left and Top equal the main window's centre minus half the wizard's DesiredSize. A quick manual check should open each of the five wizards over a non-square main window. A non-square window would expose any width/height mix-up, and the popups should land in the same spots they do today.